When an install or update fails, the finish screen does not reliably offer a Back button, so the user cannot return and retry. Also, after a retry, Cancel on the ready-to-install step may stay disabled. Both should work so a failed run can be retried cleanly.

Right now ShowFinish calls GoToStep(Step.Finish) first and only then sets SuccessLayout and ErrorLayout visibility. According to the comment I'm adding, GoToStep decides whether to show Back by checking whether the error layout is visible. Because of the order, it sees the visibility left over from the previous state instead of the current outcome. On a failure, Back can stay hidden. On a success after an earlier failure, it can wrongly appear. I'll set both layouts first and call GoToStep after, so the check sees the current result. This matches the same reordering in the sibling window's ShowFinish. I'm keeping the check inside GoToStep rather than passing success in, which would change its signature.

When a user goes back, the step that sets BtnNext to "Обновить"/"Установить" makes BtnCancel visible but doesn't re-enable it. The progress step probably disables it, so I'll set IsEnabled to true there. A test should fail an install, check that Back is visible, go back, and check that Cancel is enabled. It should also check that a successful finish hides Back.